The entity classes annotate their relation properties with a jumble of QueryDirection values: ChildrenFirst, ParentsFirst, Forward, Backward, Reverse, ReverseIfExpanded, Child. The persistence layer now expects a single consistent naming. Every relation attribute needs to state plainly whether the property loads children or a parent, so the model builds and behaves correctly.

In this class, RoleMemberships is a ReadOnlyEntityList filled through GetManagedChildren on SecureUser_RoleMembership, and it is tagged ChildrenFirst. Site is a single parent entity on Site_SecureUser, and it is tagged ParentsFirst. These names belong to an older vocabulary. The other model classes use yet more variants, such as Forward, Backward and ReverseIfExpanded. I am standardizing on ChildQuery and ParentQuery. In this file, the collection of children gets ChildQuery and the single parent reference gets ParentQuery. The file also imports FensaFen.Persistence.Validation, and that using line probably serves no purpose in this file any more. I still need to check that nothing here depends on it before I remove it.

The direction is not always obvious from the old name. In other files, Forward was used for single parent references, so I can't map the names one to one. I decide each property by what it actually is. A single related entity reached by its own relation counts as a parent, except CrmRole's Settings, a single CrmRoleSetting tagged ChildQuery. A list counts as children. Every other generated entity class has to change the same way. A test should check that each RelationProperty's direction matches whether the property is a collection or a single entity, and that navigation still returns the same results.